The path-drawing component for the line to the collector has some sloppy naming that makes it harder to read. A counter field is misspelled and doesn't say what it counts. A list holding many positions has a singular name. A one-use local exists only to fetch the collector's transform. Tidy these up so the code reads clearly, with no change in drawing or clearing behaviour.

Right now `pathView` keeps an int field named `numbner` that goes up each time the draw loop calls `lineRenderer.SetPosition(i, point)`. The name is a typo and says nothing about what it tracks, so I'll call it `drawnPointCount`. In `StartDrowPath`, the `endscollector` local only exists so its `transform` can go into `endPoint`. I'll assign `CollectorBase.Instance.transform` straight to `endPoint` and pass it to `seeker.StartPath` as before. In `ClearPath`, the list of Vector3 is named `point` even though it collects every position from the line renderer. That clashes with the per-point `point` variable in the draw loop, so it becomes `points`. The shrink logic stays identical: remove index 0, set `positionCount`, call `SetPositions` only while the list isn't empty, and wait `drawSpeed` each step. I'm leaving the `StartDrowPath` spelling alone because other code or inspector wiring may call that method by name, and renaming it is a separate decision.

Before renaming the field I should check whether anything besides the increment in the draw loop reads `numbner`. If another part of the file uses it, that reference has to change too. Since it's a private field, other scripts shouldn't depend on it. This is a pure rename, so nothing new needs a test. A quick manual run should confirm the path still draws toward the collector with the same tiling, and that clearing still shrinks the line from the origin one point per `drawSpeed` down to zero.